The piece-work tab component, and the other LEM view models with it, still call the old inherited helpers: a bare UserActionAsync/UserAction, a Messenger property, and logger Start/End with a filePath argument. The shared view-model base and logger API have moved on. Wrapped user actions now go through the injected Operation, messaging goes through MessagingHelper, and the logger takes the location as className. These view models need to follow that API so they build and behave as before.

In this tab component, the list-tab and signature-tab commands call an inherited UserActionAsync around NavigationService.ReplaceViewAsync. RefreshTabsAccessibility logs through _loggerManager.Start and End, passing the relative source path as filePath. The other LEM view models I'm touching follow the same pattern. They call UserAction or UserActionAsync directly and subscribe, send and unsubscribe through Messenger. Their constructors already pass messagingHelper and operation to the base, so what each view model needs is probably exposed there as Operation and MessagingHelper. The old direct helpers and the filePath parameter name are what no longer line up.

I keep each call's behaviour the same and only retarget it. UserActionAsync becomes Operation.UserActionAsync, UserAction becomes Operation.UserAction, and Messenger becomes MessagingHelper with the same type arguments, message types and payloads. The named argument filePath becomes className. I keep the existing string value, which is still a path, and the numeric End identifiers such as "5377465" stay as they are. I could add forwarding wrappers on the base class instead, but that keeps two ways to do the same thing. Calling the injected services directly makes the dependency explicit. Nothing about tab logic changes. Tabs[Tabs.Count - 1] is still enabled only when some accessory has Quantity > 0.

I still need to check every other caller of the removed helpers and of filePath: across the project, not only in LEM. A test should pin down three things. The tab commands replace the view rather than push it. RefreshTabsAccessibility enables the last tab exactly when some quantity is positive. The signature pages still unsubscribe after the first LemToSign message.